Repertoire files whose min/max limits use a decimal point, such as "0.5", load wrong when the machine runs under a culture that uses a comma as the decimal separator. The number fails to parse and the limit silently becomes 0. Limits should parse the same on every machine. Separately, comparing a repertoire value whose type is unset should return false instead of throwing.

When reading min and max attributes, the loader calls float.TryParse with only the string and the out value. That uses the current thread culture. On a culture like German, "0.5" either fails or is read differently, and on failure the code falls back to 0, as the comment says. The file format is XML and should not depend on where it is opened. I'll switch both calls to the overload that takes NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture. Those styles match what the short overload accepts, so only the culture changes, and that needs the System.Globalization using. The fallback to 0 for garbage stays as it is.

In Equals, m_type.Equals(value.GetType()) throws a NullReferenceException when m_type is null. Adding a null guard makes Equals return false instead.

Tests should set CurrentCulture to de-DE, load a limit of "0.5" and expect 0.5. They should also check that comparing a value with an unset type returns false without throwing.